The VM's equality check only treats two nulls as equal when either operand is not numeric or Boolean. Comparing an object reference with itself pushes 0, so code testing whether two variables hold the same instance gets the wrong answer. The same reference should compare equal.

Right now, when either operand is neither numeric nor Boolean, the instruction pushes 1 only if both `GetValue()` results are null. Every other pair pushes 0, including a reference compared with itself. The cause is that the check is hard-wired to the null-null case instead of actually comparing the two values. I'm replacing it with `left.GetValue() == right.GetValue()`. Since `GetValue()` probably returns `object`, that is reference equality. I'm deliberately not using `Equals`. Reference semantics match the other comparison instruction, whose fallback uses object `==` as a reference comparison, so the two stay consistent.

Edge cases: two nulls still compare equal, because null == null holds. Null against an object gives 0. Distinct objects with equal contents still give 0, and that includes separately created strings or separately boxed values. The comment needs rewording to describe this. Tests should pin down four cases: the same object pushed twice yields 1, two nulls yield 1, null versus an object yields 0, and two distinct but content-equal objects yield 0.